There is no test showing that a paid purchase actually delivers what was bought. A returning player should be able to open the store from the menu bar, buy a gem package and see the gems added to their balance. A supercharge bought through PluginWrapper should also run its effect. Without such a test, a broken store or reward path would go unnoticed even though it costs players what they paid for.

The other host tests probably start the game as a subprocess. That does not work here, because billing only completes a purchase when a test's own call asks for it, and that has to happen inside this process. So I call Program.Main directly and pass it a script file. The script waits, clicks the menu bar's PurchaseButton, clicks the buy button of the first gem store cell, sends PurchaseProduct supercharge04 to PluginWrapper, dumps prefs and quits. I capture the console by swapping Console.Out for a StringWriter, and I turn the test payment switch on only for the duration of the call.

Running in-process changes shared state. I set GAME_DATA_DIR to the player's folder, and Main may set GAME_API_URL. I save both beforehand and restore them in a finally block, together with the console and the payment switch. That way the subprocesses of other tests still start their own server against their own folder, and a failed run leaves no paid state behind.

The test pins down three things in the output: "purchase package01: paid", a gem balance that goes from the starting 15 to "GAME_GEM = 35", and "Execute Effect ID: 37" for the supercharge. Starting the full in-game scene in-process probably also depends on other changes. The pattern tutorial looks up the achievement tab strip by name under MainUIController/MainCanvas/Toggles and takes its first two children as toggles, so the tabs are built before the views. Its highlight frame needs a RectTransform.